The technical data of a position (speeds, air flow, motor power, sound levels, dimensions and so on) comes out right in the rich-text print. The PDF, DOCX and Word outputs need it as a proper table with the same content, in the same order, under the same speed columns and with the same per-customer extras, such as the MELREMEX motor current and the OEM connections. Each format must not drift from the others. The table title should come from the text template, and the closing note should appear only when it says something.

PrintDatiTec's rich-text branch builds the technical data by reading text group 34 line by line through FrameParm and FramLin. It mixes those template labels with computed values per speed. Because FramLin is a sequential reader, the order of reads is part of the meaning. If a writer skips a line under some condition, every later label shifts. The PDF, DOCX and Word writers want a grid of cells, not running text, and each format re-reading group 34 on its own would be three more places to get that order wrong.

So I'll write one function that reads group 34 exactly as the rich-text branch does and returns the data as a list of string arrays. It also hands back the title (with the "!" and "\" markers stripped) and the note through ByRef. Each format then only lays out cells. On the Word side, WORD_PrintDatiTec calls it and passes the rows to a generic table writer, putting the labels in a 40% column and sharing the rest among the speed columns. A row with fewer cells than columns gets its last cell merged across the rest. That suits the dimension and connection rows, which are one label and one text.

The header row has three cases. For 1–10 V, all speeds or five standard speeds, when SCELTA() is false, the columns are the H_SPEED_NAME entries, and I flag this as a real speed table. For three standard speeds when SCELTA() is false, or when ResaMax is -3, the speed names are probably the last words of the template's speed line, as PRINT_TABLE_ROW reads it. I compress and split that line, keep the leading words as the label, and take the last NUM_OF_SPEEDS_FILLED words as names. I clamp with Math.Max and Math.Min so a short line can't index out of range. Otherwise there is a single column named by Speed_Range_Names_in_input_2.

Values come from a small helper that formats one value per chosen speed. The control-voltage row (CRS ECM) is added only in the real speed-table case. Air flow needs SpeedIdx set before the value is read into ValToPrint, and I'll give it its own GiveAirFlow that takes the one-speed value when NumOfSpeeds_Full is 1. Motor power follows the same rule between MotorW_1speed and H_MotorW. The current label line is always consumed into f1, even when the MELREMEX row isn't printed, so the read order holds. The current itself is motor power / 230 / 0.96 for CRSO, MTL and CRSL, and / 0.54 for the other listed series. The six dBA rows follow DEFINE_DBA_OUT, gated by DBA_LINE_RQRD for the first kind of line and DBA_InOut_LINES_RQRD for the others. Dimensions appear only when Give_Dimensions returns text. The OEM connections add one row, or a second one when NumOfCoils is 2. The last template line becomes the note, which is blanked if it is 10 characters or fewer after trimming.

I should also check that the PDF and DOCX callers handle the row shapes the same way Word does. SpeedIdx is global, so it is left pointing at the last speed afterwards, and I'll check that no caller relies on its previous value.

Tests should pin down, for each speed mode, the header row and the cell count per row. They should check the single-speed fallback for air flow and motor power, the presence of the voltage, current, dBA, dimension and connection rows under their conditions, and a short speed line in the three-speed case. Most of all, they should check that the title, labels and note match the expected group-34 lines, which proves no read was skipped.